In play, a click on the map always opens the command menu, even when the cursor is on a station, a traveler or a car. There is no way to see what stands on a cell. A click on something on the map should offer a choice of what is there and lead to that station's, traveler's or car's information, with those windows drawn during play and taking the keys while open. Enter, or a click on an empty cell, should still open the command menu. Leaving the overview map should only close it, not open the command menu.

Today execPlay's fallback branch asks either checkCursorKeyS (overview) or checkCursorKeyM (normal map) for a result. On 1 it marks the click consumed, clears m_bPutMap and opens the command menu with startCmdWnd. So confirming on the overview jumps straight into the command menu. On the map, a left click and Enter do exactly the same thing. The choice window and the station, traveler and car windows have no entry point in the play state. The paint for play never draws them either, so I need a putInfoWnd call after putCTrain.

I'll put the new windows into the same chain of else-ifs that already routes keys to one owner. The order is the train menu and the train, platform and junction windows, then execCmd, then execChoice, execStation and execTravelerCmd (traveler and car share one handler). Only after those come the cursors. The overview becomes its own branch. When checkCursorKeyS returns nonzero, it closes the overview and requests a repaint. The branch then returns before checkFunctionKey, because that cursor reads the F-keys itself and they would probably be handled twice otherwise.

On the normal map, when checkCursorKeyM reports 1, I try openChoiceWnd at the cursor cell (m_swa[4], m_swa[5], plus m_sdwa[13], m_sdwa[14]) only if isMouseClickL says it was a left click. If it was Enter, or nothing stands there so openChoiceWnd returns 0, the command menu opens as before. m_bMouseClick is set in both cases so the same click isn't consumed twice.

Tests should check several things:
- A station built at the cursor plus a click opens the choice window and leaves m_bCmd at 0.
- Esc closes the choice window.
- Enter still opens the command menu.
- A click on an empty cell opens the command menu.
- The command menu tests go through wm_timer_main, opening the menu with Enter rather than setting m_bCmd directly.